The master data classes record their master type in a field named `sn`. The name is unclear, and readers must trace through the constructors and `PostLoadData` to learn what it holds. The field should have a descriptive name so the loading code reads plainly. Behaviour must not change.

In `BattingAIXMLdata`, both constructors assign `MasterBase.EMasterType.BattingAIXMLData` to `sn`. `PostLoadData` then passes `sn` to `CGameFSM.Instance.LoadMaster_PostLoad` so the state machine knows which master finished loading. The field is declared on `MasterBase`, so the rename must happen there. Every subclass that touches it has to follow, and that probably covers `BowlingAIXMLdata`, `AbusiveData` and the other masters, otherwise the build breaks. I'll call it `m_masterType`, which follows the `m_` prefix already used for `m_iVersion`. The other choice is to pass the enum literal straight to `LoadMaster_PostLoad`, but that drops the one stored value the base class keeps.

This is a pure rename. The assigned values, the version handling and the call order stay as they are. No test is needed beyond the project compiling. A quick load of the masters should still show each `LoadMaster_PostLoad` call receiving the correct `EMasterType`. Any other code that reads `sn` still needs a search, to be sure nothing is left on the old name.